Downloading convergence data from the device can lose data. If every record fails its checksum, no file is written, yet the device memory is still cleared and the user is told points were downloaded. If the transfer ends partway through a record's "@!#" trailer, with only 0x40 0x21 at the end, the download or the later opening of the saved file can fail at the buffer end. The intact records should be saved and should open normally. When nothing valid arrives, the device should keep its data and the user should see an error.

Three loops scan the byte buffers the same way. Each runs while index < Length, increments index first, and then reads [index-2], [index-1] and [index] to match the 0x40 0x21 0x23 trailer. On the last pass index equals Length. Because of the && short-circuit, [index] is only read when the two bytes before it are 0x40 0x21. So a buffer whose last two bytes are 0x40 0x21, which is exactly a record cut after "@!", reads one past the end and throws. The trailer-counting loop always runs to the end of the buffer, so it hits this case whenever the data is truncated that way. The record-parsing loop over digitosConvergenciaAmbiente, which starts at 21 and probably backs opening a saved file, has the same flaw.

The simplest fix is to tighten each bound to Length - 1. The last index checked is then Length - 1, and the incomplete trailer is skipped. I prefer this to adding a bounds check inside the condition, because it keeps all three loops alike. It also drops nothing that could be a whole record, since a complete trailer must end at a valid index.

The second problem is the clear step. Today the device memory is cleared whenever naoApagarDados is false, even when informacoesArquivo is empty and no file was written. The points are then gone for good. I gate the clear on informacoesArquivo.Count > 0, the same condition that guards the save, and update the comment above it. The closing message currently depends only on N_Pontos_discardados, the raw trailer count taken without checksum checks. Trailers can therefore be found while no record passes, and the user still sees the normal success branch. I add a branch for a nonzero trailer count with an empty informacoesArquivo. It re-enables timerLink like the no-data branch and shows an error titled "Erro ao descarregar dados". The reported count can still include rejected records in the mixed case. I leave that alone here.

A test should pin down both paths. With every checksum wrong, downloading twice should show the error title both times, and the folder should stay empty. This proves the memory was kept for the second try. With five records and the last one cut after 0x40 0x21, the download should report 4 points, and opening the single saved file should load 4 entries.